The random teleport test assumes the bag holds exactly one teleport item (20031), so it fails when the account starts with more than one. After using the item once, the test should pass whatever the starting count is.

At present the test records how many times "Item:useConsumableItem" was received before it clicks the use button in the HUD bag. It never records how many teleport items (20031) the bag holds. After the city moves, it checks that the server's location matches the client's City. It then asserts that ItemBag.Instance.GetItemCount(20031) is 0. That check is only right if the bag started with exactly one item. If the account holds several, or the fixture gives more, the test fails even though the teleport worked.

I will read the count into a local, held, at the same point where used is captured, before the try block. The final assertion then expects held - 1. That tests the real behaviour, which is that one use takes one item, and it does not depend on the starting state. I could reset the bag to a single item instead, but that means touching fixture state that the finally block would probably have to restore. The relative check is simpler.